Two problems affect this CAN communication class. Once Stop has been called, the instance can never be started again. Separately, the pooled receive buffer goes back to the pool as soon as the NewBytesReceive handler returns its Task, so async handlers can read recycled data after their first await. Instances should restart cleanly, and a buffer should stay valid until its handler finishes.

Stop guards itself with the stoped flag and sets it to true. Nothing ever sets it back to false, and the comment there admits the instance cannot be restarted. Start registers with CANCommunicator but never resets the flag. I'll clear stoped at the top of Start, so a later Stop actually runs its teardown again while a repeated Stop stays a no-op. The sibling communicator class has the same flag pattern and needs the same fix.

In the receive path, I copy into a buffer from BufferPool, invoke NewBytesReceive, and call Restore right away. The handler returns a Task, so an async handler that awaits before reading the bytes may see them overwritten. Requiring handlers to copy first is fragile. Instead I'll capture the returned Task and restore the buffer in a continuation. If the Task is null I restore at once as before. This covers both a missing handler and a handler that returns null. The continuation runs whether the Task completes, faults or is cancelled, so the buffer always goes back. With several subscribers, Invoke returns only the last Task, which is probably acceptable but still needs a look. The other two receive paths need the same treatment. A test should check that Stop then Start then Stop tears down twice, and that an async handler still reads the original bytes after an await.